The five view toggles on the main frame (show room names, show areas, show top furniture, show bottom furniture, and the wall toggle) can be found and clicked, but flipping them does nothing. Each one should switch its display option in the plan view as the user expects.

In MainFrame's setup, the button-container region already fetches each toggle's GameObject from m_tansBtn: "topFurniture", "bottpmFurniture", "isWall", and the room-name and area objects. Nothing subscribes to their value changes, so the UI state never reaches the view logic. The fix is to add a listener to each Toggle's onValueChanged right after the lookups, in the same region. Each listener goes to its own handler: OnShowRoom, OnShowArea, OnTopFurniture, OnShowBottomFurniture and OnIsWall.

I still need to check that those handlers exist and take a bool, and that each of these objects really carries a Toggle component. Otherwise GetComponent returns null and setup throws. If this setup can run more than once, the listeners would stack, so that is worth a look too. A test should flip each toggle and confirm that its handler runs exactly once with the new value.